The main window forgets everything between launches. It always opens on the first panel of the list, and the "always on top" option has to be ticked again each time. Both choices should be kept from one launch to the next: the last panel chosen comes back and is shown, and the on-top setting is restored and applied. Closing the window should also offer to restart the machine, and answering Yes should schedule a restart and end the program. All of this needs automated tests so it does not quietly regress.

Today `MainForm_Load` just sets `ComboBox1.SelectedIndex = 0`. Nothing is saved, so every launch starts on the first panel and `TopMost` stays at its default. The form is changing to read both values from pref.ini on load and to write them back whenever the combo index or `CheckBox1` changes. My job here is to pin that behaviour down in the test class. The shared helper `NouvelleFenetre` now deletes pref.ini and clears the registry before opening a fresh form. `Rouvrir` only closes and reopens the form, which is exactly how I simulate "the next launch" without losing the saved settings.

For the panel, I select index 4 on a fresh window, then reopen. I check that the index comes back as 4 and that `AVG10` is actually visible, not just selected. For the on-top option I check three things: ticking it sets `TopMost` at once, the tick and `TopMost` survive a reopen, and unticking it is also saved, so a later reopen is not on top. One edge case matters here. Setting the index during load fires `SelectedIndexChanged`, which writes the value straight back to the file. That is harmless, but it means the test really does depend on the file being written.

The closing path cannot run inside the test process, because answering Yes leads to `End`, which would kill the test runner. So I first drop the in-process form and start TEST.exe under mono, with `STUBS_LOG` pointing at a temp file so the stubbed `shutdown` call gets logged instead of run. I start evilwm so the window can be closed the way a user would, with ctrl+alt+Escape. Then xdotool finds the "Menu contextuel" window and closes it, and clicks the Yes button. The test asserts that the process exits within 20000 ms and that the log reads `shutdown.exe -r -t 10 -f -c Redémarrage dans 10 secondes`. The `Finally` block kills anything left over. The new administrator check on load probably passes in the test environment, but that still needs a look.